The status code names are inconsistent with the renamed shared status enumeration. This record still uses the old in-progress value, so it no longer lines up with the rest of the data layer. It should use the new "downloading" value in both places it sets or checks the in-progress state, so that it builds and reports the same states as the other records.

Right now this record calls SetStatusAsync(StatusCode.Progress, "Downloading") when its data source connects. When it wraps a base record, it copies the base record's status and description unless that record is still at StatusCode.Progress. The shared StatusCode enumeration is being renamed, probably in its own file. Elsewhere OK becomes Ok, and GetRecordFor now takes an extra argument. Progress is likely being replaced by Downloading, and the description text "Downloading" already matches that name. So the fix is to switch both uses to StatusCode.Downloading. The set and the check must change together. If only one changes, the guard against copying a record that is still loading stops working.

The logic stays the same. A record still in progress is skipped, and its later updates still come through the attached handlers. Other uses of Progress or OK in this file or elsewhere still need a look. A test should check that a connected record reports Downloading at first, and that wrapping a base record that is still downloading does not copy its status early.